Today the Calculate > Text command box understands adding tiebacks, struts, rakers and slabs. It does not understand the section's other items: tiedowns, columns, piles, tunnels, trains and surcharges. Users who work by typed or spoken command have to fall back to the forms for these items. The text command should also place these items by the numbers the user gives. A tiedown hangs from the last slab down to the stated elevation. A pile stands free from its head to its tip. "replicate" repeats the last element along its support at the given spacing. A command should fail gently when the item it needs, such as a slab, is missing.

HandleVoiceCommandResult only follows the add path for tiebacks, struts, rakers and slabs. The word table in MOD_DeepSpeech has no words for tiedown, column, pile, tunnel, train or replicate, so those commands never reach a handler. I plan to add reason codes and words for them. I'll make "replicate" and "repeat" add intents too. A new HandleSectionItemAdd will run before the existing HasSupportItems branch. It returns True when it consumed the command, and the caller then exits. That keeps it apart from the long existing add logic, so I'm not threading new cases through it. The raker-with-form code goes into a shared AddNewRakerWithForm, which the raker pile can reuse.

There is an ordering trap. "raker pile" contains both Raker and Pile, so that combined case has to be checked before plain Pile. A tiedown needs a Type 3 slab to hang from. Without one, the handler should report that a slab is needed and add nothing, and it still returns True. Missing numbers fall back to defaults that depend on units (SI or not). A tiedown's length follows from the slab elevation minus the tip elevation. The new wizard project should probably get a Slabs(0) default so that "add slab" has a section to use.

The test should pin down several things. "add raker at elevation 94" adds one support at Z 94. "add tiedown 80" with no slab adds no support element. After "add slab at elevation 89", the support is Type 3 and the tiedown connects to its tag, with Lfree + Lfix equal to 9. "add pile 88 70 -5" gives a Type 4 element with z2 of 70. "replicate 2" adds more elements. Silent mode has to be set around each call and reset in a Finally.